Some toolkit actions, such as the EOF calculation, finish by showing a message box. That blocks any automated test that drives them, and the test never learns what was reported. Tests need to run these actions unattended and check the message text.

The shared test helper class can already create the form, pick combo entries, click buttons and read private fields through Get, but nothing copes with a modal MessageBox.Show. A handler that ends in one blocks the test thread until someone presses OK. The EOF tests will click button_calculate_EOF_Click and may have to check what the user is told, so I need a way to dismiss those boxes and keep their text.

A modal box runs its own message loop, so a System.Windows.Forms.Timer on the same thread still ticks while the box is open. On each tick I look through Application.OpenForms for forms whose type name is "MessageBoxForm". I read the private msgbox_text field through Get, close the form, and collect the texts. This relies on the message box being one of the project's own forms with that field. That probably holds, but it is worth confirming. The job runs inside try/finally so the timer is always disposed, even if the job throws. If several boxes appear one after another, each one is caught on a later tick. A test should check that the returned list holds the expected message, in order.